In the XmlMapper code that collects class resolvers from a data member, the results of `member.GetAttributes(...)` are explicitly cast to `object[]` even though they can be assigned without one. These casts add noise and trigger analyzer warnings. The goal is to drop them without changing behavior.

When the mapper collects resolvers for a member, it calls `member.GetAttributes` twice, once for `ClassResolverAttribute` and once for `ClassResolverProviderAttribute`. Each call's result is cast to `object[]` before it is stored in a local. The same cleanup is going into the serializer's `AddClassResolvers` and into the virtual folder null checks. That suggests `GetAttributes` on `IDataMember` is probably already declared to return `object[]`, which would make these casts identity conversions that do nothing. It is worth confirming that signature before removing them.

If the return type is `object[]`, removing the casts changes nothing at runtime. The `foreach` loops still cast each element to the attribute type. A null result would behave the same with or without the cast. I am not replacing the locals with `var` or rewriting the loops, because I want to keep this a purely mechanical cleanup. No new test is needed. The existing mapping tests that use resolver and provider attributes should still pass unchanged.